The main page's layout is built in code, but the controls that layout creates are not declared anywhere the page can reach. These include the web view, the login and menu grids, the user and password entries, the login buttons, the menu and the alert views. The other parts of the page depend on those controls, so this has to be fixed for the page to build and work. The login user and password fields should also use the borderless entry style, keeping their placeholders and password masking. This file should hold only the page's layout and its control references.

Right now this file holds a large constructor that takes an INotificationsClient, an IErpViewService and an IRememberCredentials. It sets the navigation bar off and subscribes to three service events. NavigationReceived closes the menu, splits the payload on ';' and either executes Navigate or recomputes HomeLoaded from the source minus its domain. ShowLab copies a button's Anchor into one of the lab URLs. RestoreCredentials clears the stored credentials, the checkbox and the password box. All three subscriptions are tied to Disposables. The constructor also hooks ImgLoginLogo.Success to fade and then spring-scale GridLogin. Below that, a hand-written InitializeComponent assigns MainGrid, WvContent, GridLogin, EnUser, EnPass, the ButtonWithIndicator buttons, MenuView and the rest, but this file never declares any of them as fields.

The missing declarations are the root need. The other half of this partial class refers to tbContent, MenuView, BtnGoRegister, BtnDoLogin, GridContentLogin and WvContent. Those references only resolve if the fields exist. I'll declare every control that InitializeComponent builds, using the concrete types it instantiates: Grid, WebViewWithLogin, BarcodeScannerAlertView, ActivityIndicator, ToolBar, Frame, CachedImage, CheckBox, Label, ButtonWithIndicator, TapGestureRecognizer, MenuView and NotificationsAlertView. A `Main` field of type MainView is also part of this set. Its purpose is unclear to me, so I'll leave it unused rather than invent a role for it.

For the entries, I'll switch EnUser and EnPass from EntryWithBorder to the new EntryBorderless. That type derives from Entry, so PlaceholderProperty and IsPasswordProperty still resolve through it, and the placeholder strings and password flag carry over unchanged. It also exposes a ReturnEvent that the Android renderer raises. The login half can probably use that to trigger DoLogin, which still needs a look.

I'm moving the constructor and its service wiring out of this file so it contains only layout. The alternative the code suggests is keeping the Reactive subscriptions here next to the controls. I'm not doing that because the other partial already owns the behaviour: the login handlers, and WebView event patterns subscribed with ObserveOn(RxApp.MainThreadScheduler). That makes it the natural home for the wiring. This has consequences I have to check rather than assume. Whatever builds MainView through dependency injection must still find a matching constructor. NavigationReceived, ShowLab and RestoreCredentials must still reach the page, or their behaviour is simply gone. The SetHasNavigationBar call must survive somewhere. The login handlers are now parameterless (GoRegister, GoForgottenPassword, GoNoCliente, DoLogin), so the button Clicked hookups in InitializeComponent probably need lambdas rather than method-group event handlers.

The riskiest edge case is the logo animation. GridLogin starts at opacity 0 and scale 0 and only appears when ImgLoginLogo.Success fires. If that handler isn't hooked up again somewhere, the login form stays invisible. I also need to confirm the back-button handling and OnPopupMenu have a new owner, since they are leaving the other partial.

A test should pin down several things. The page constructs without error. The login grid reaches full opacity and scale after the logo loads. Both entries are EntryBorderless, with the LoginUser and LoginPassword placeholders and the password masked. A NavigationReceived payload still closes the menu and drives Navigate, and RestoreCredentials still clears the checkbox and password field.